The pot-odds calculation in this handler keeps its intermediate values in variables named val1, val2 and val3. Nothing in those names says which is the pot, which is the bet to call and which is the resulting equity percentage. Inside the rake branches it is hard to check that the right number is being adjusted. In the no-rake branch a variable called equity actually holds the pot-to-call ratio, which is the opposite of what the name says. I want the variables named for what they hold, in the same French vocabulary the UI uses, with no change to any result shown.

Right now the handler parses pot.Text into val1 and misetofollow.Text into val2, both through poinToVirgule. It then computes val3 as the rounded percentage 1 / (1 + val1/val2) × 100. That value is the equity needed to call. val2 is echoed into bbacall.Text. When activerrake is checked, the two rake branches grow val3 by either the capped share or percent_rake. They then derive CalculODDS from it and write both to resultodds and Eqq. The else branch computes val1/val2 into a variable named equity, shows val3 as a percentage and puts that ratio into Eqq. That misnaming is the real hazard: a future edit could easily display the wrong one.

I'll rename in place: val1 becomes montant_pot, val2 becomes mise, and val3 becomes equite. The ratio in the else branch becomes cote, since it is odds, not equity. I'm choosing French names because the surrounding code already uses French (percent_rake, tot_rake, CalculODDS, misetofollow) and the UI labels probably follow it too. English names would mix two vocabularies in one method. I'm not pulling the arithmetic into helper methods here. That would be a larger structural change, and the goal is readability with zero behavioural risk.

Every use must be caught, including tot_rake = montant_pot + mise and both rake branches where equite is reassigned. A missed occurrence would fail to compile rather than silently misbehave, which helps. Formulas, rounding to 3 places and output formatting stay identical. A quick check should confirm that, for a few pot/bet pairs, resultodds, Eqq and bbacall show exactly what they did before. The pairs should cover rake off, rake under the cap and rake over the cap.